The coin balance is saved as text in the device's current culture, so a player whose device changes locale (for example from German to English) can come back to a wrong balance or to zero. Saved coins should read back as the same amount under any culture, and balances already saved the old way should keep working.

Right now GameSetting.SetCoin writes the balance to PlayerPrefs with a plain coin.ToString(). GetCoin reads it back with double.TryParse and no culture argument, so both sides use the current culture. Under de-DE, 1234.5 is stored with a comma as the decimal separator. Under en-US the comma is probably taken as a group separator, so the same string reads back as a different number. If parsing fails outright, the balance falls through to the default. I will write with CultureInfo.InvariantCulture and read with NumberStyles.Float in the invariant culture first.

Existing saves are the edge case. They were written in the device's own culture, so if the invariant parse fails I fall back to the current-culture TryParse. Switching to invariant-only would break those. A string that happens to parse under both cultures will take the invariant reading. The test sets the coins under de-DE, reads under en-US and then de-DE again, and expects 1234.5 each time. It restores the original culture in a finally block.